IngameUIMng carries some dead weight. BlockSkinDirection and BlockSkinDirection1 each compute an overall stage number that nothing reads, one with a long explanatory comment. The complete-block lookup copies the key into a throwaway local before indexing. This noise makes the clear-popup code harder to read and invites confusion. Tidy it without changing behaviour.

In both BlockSkinDirection and BlockSkinDirection1, the local nNowStage is computed as (nCurChapterNum - 1) * nMaxStageNum + nCurStageNum. Neither method reads it afterwards, at least as far as the method bodies go. I need to confirm that by reading each method in full before deleting it. The comment explaining the formula goes with the variable. If the cross-chapter stage index is ever needed again, it belongs in a shared helper, not duplicated in two places. Elsewhere, the method that indexes dtCompleteBlock assigns strKey to strTemp and then indexes with strTemp. Strings are immutable, so the copy does nothing. Indexing dt[strKey] directly is equivalent, including the KeyNotFoundException when the key is missing. I am not adding TryGetValue, since that would change behaviour.

The getters on GameMng.Instance that fed nNowStage are probably plain field reads. If any property has side effects, removing the call would matter, so that still needs a look. A regression check only has to show that the clear popup's block-skin display and the complete-block lookup behave exactly as before.